Two test classes, AnimationFeverTests and MessagesCameraTests, each carry their own identical private helper that records the user data of every Postmaster message of a given type. The duplicated copies should become one shared helper so that any TestWorld-based test can listen for messages the same way.

Today AnimationFeverTests and MessagesCameraTests each define a private static Heard(PMMessageType) that creates a List<object>, subscribes to Postmaster.GetInstance() with AddSubsriber for that type, appends each message's UserData, and returns the list. The bodies are identical. Both classes derive from TestWorld, so the natural home is the base class as a protected static method. A generic shared utility class would also work, but TestWorld already holds shared helpers like the SlamGame setup and FreePort, and keeping it protected limits it to test classes. TestWorld needs a using for System.Collections.Generic, and both subclasses drop their private copies.

The list only collects messages sent after the call, which the doc comment should state. The subscriber is never removed, so whether Postmaster is reset between tests still needs a look. Existing Fever and camera tests that call Heard should pass unchanged, which is the main thing to check.